The global cast filter can narrow casts by season, by owner groups and by understudy position, but it cannot leave out production-team roles or limit casts to roles that belong to one module's owner groups. Screens and reports that want only the performers of a module must currently fetch every cast and filter in memory. The filter should support both restrictions in the database query, combinable with the existing criteria. It should also let a caller leave the basic-cast selection unset, meaning no restriction by understudy position.

Today `Apply` adds conditions for owner groups through a subquery on the roles table, and for `BasicCasts` when it lies between `BasicCast` and `Fourth`. It then limits by season periods. The only role-based restriction is the owner-group list, which a caller has to build by hand. There is no way to drop roles flagged `IsProductionTeam`, and no way to say "roles of owner groups of module X" without resolving those groups first. I add a boolean `OnlyPerformance` that keeps roles where `NOT IsProductionTeam`. I also add a nullable `ts_Module` `Module` that keeps roles whose `OwnerGroupId` is among the owner groups whose `Modul` column equals the module value cast to short. Both follow the existing `RoleId IN (SELECT …)` form so they join with the other criteria by AND and need no join in the main query.

I make `BasicCasts` nullable so that an unset selection is simply null. The existing range pattern already skips null, and `(int)BasicCasts - 1` only runs inside that guard, so that expression keeps working. Callers that read `BasicCasts` as a plain value still need a look, because they will no longer compile or will need `.Value`.

On edge cases: a role with a null `IsProductionTeam` fails `NOT …` and drops out, which is probably acceptable if the column is required. The module test is an exact equality on `Modul`. The person filter tests the same column bitwise with `&`, so I still need to check whether `Modul` can hold several module flags. If it can, the two filters would disagree. Tests should cover: casts of a production-team role being excluded with `OnlyPerformance`; a role of another module's group being excluded with `Module`; both combined with `OwnerGroups` and `BasicCasts`; and a null `BasicCasts` returning all understudy positions.